The v17 replication web service no longer resolves some names cleanly. Its plain references to `KnowledgeVaultService`, `KnowledgeLibraryService` and `ReplicationState` are probably ambiguous with, or bound to, same-named web-layer types now in scope, and the v16 service has the same trouble with `ReplicationState`. These references must bind to the core services and the core replication-state enum. That keeps the project building and leaves the workgroup lists returned to replication clients unchanged.

Today the v17 service holds static instances of `KnowledgeMasterService`, `KnowledgeVaultService` and `KnowledgeLibraryService`. Its workgroup listing asks the master service for workgroups by `ReplicationState`. For the KnowledgeMaster database it lists Subscriber workgroups. Unless `subscribersOnly` is set, it then lists Publisher workgroups, falling back to PendingPublisher ones when there are none. Every one of these names is written unqualified, so which type it means depends on the usings and the surrounding namespaces. Now that more web-object types sit alongside the core ones, those short names probably resolve ambiguously or to the wrong type.

I'll spell out `Connectivity.Core.Services.KnowledgeVaultService`, `Connectivity.Core.Services.KnowledgeLibraryService` and `Connectivity.Core.Objects.ReplicationState` at each use. The v16 file fixes one clash with a file-level using alias, and I could do the same here. But an alias named `ReplicationState` would rebind the name across the whole file, while only a handful of call sites are affected. Writing the namespace at those sites keeps the intent clear where it matters. It also matches the `Core.Objects.Workgroup` already used in the loop. `KnowledgeMasterService` stays as it is, assuming it has no web-side namesake; that still needs a look. In v16 the same qualification goes on the Subscriber, Master and Unspecified lookups.

Behaviour must not move. The same enum values go to `GetAllWorkgroups`, and the PendingPublisher fallback still triggers only when `workgroups.Count == 0`. A test should pin down what each database type returns. It should also cover the subscribers-only early exit and the publisher fallback, so that a wrong binding would show up as different results as well as a build failure.